The main supplier window has almost no automated coverage. Only the "next code" assignment is tested. Editing a supplier and saving or cancelling with the buttons, the record-position counter with its back button, the rule that only one window is open at a time until it is closed, font scaling on open, the database name taken from the file, and the next observation number per supplier are all untested. These behaviours need tests that run against the real shown window, so that regressions in them are caught.

The test class already drives the form through reflection. Llamar invokes private methods, Caja finds a control by name, a private setter writes fields, Guardar inserts a row into PROVEEDORES, and AlAbrirse starts a timer that waits for another form to open and then runs a callback on it. So far only AssignNextCode is pinned down: with code 57 stored, the code box ends up as 58. Most of what a user actually does happens on the shown window, and none of that is checked.

The obstacle is that showing the window opens a modal notice straight away. While that notice is open, the main window does not take input, and PerformClick on its buttons does nothing. The buttons' own handlers therefore have to be reached another way. I'll add a small Pulsar helper that invokes Control.OnClick through reflection, so the Click event fires exactly as a real click would. That is better than calling the private handler methods by name, because it also checks that each button is wired to its handler. I'll also add DetrasDelAviso. It uses AlAbrirse so that, once the notice is up, the test body runs against the window behind it, and then the notice is closed, which closes the window. The callback runs inside the message loop, so an assertion failure there would not reach NUnit. I'll catch the exception in a local and rethrow it after Show and DoEvents return.

For editing, I load supplier 4 "Ana" and show it via MostrarEnGrid and MostrarEmpleado. The button panel fm_boton should be hidden at first and appear as soon as txtnombre changes. Pressing cmdAceptar must write "Ana María" to the database. Then typing "Rosa" and pressing cmdCancelar must hide the panel again and put back the saved name. That second step checks that cancel restores from the stored state rather than keeping the typed text.

For the position counter, two presses of bt_botonSig should make lblPos read "2" and show bt_botonAnt. One press of bt_botonAnt should leave it visible at 1. A second press should bring the label to "0" and hide the back button. The boundary at zero is the edge case most likely to be off by one.

The remaining tests don't need the notice. For the single-instance rule, frm_Principal.Instance with the same arguments should return the same object until OnExitClicked runs, and after that a new one. I'll dispose the old form and hand the new one to _form so teardown closes it too. For font scaling, Label10 should no longer be 8.25 after opening, and it should match Label24. If a label were scaled twice, the two sizes would differ, so this comparison is what catches repeated scaling. obtenerNombreBD should return "BD", which is probably the test database's file name without its extension; I'll confirm that against the fixture's connection setup.

For ObtenerNumObservacion, supplier "4" should give 0 while no observations exist. After inserting observations 1 and 3 for supplier 4 and 9 for supplier 5, it should give 4. That covers both the maximum-plus-one rule and the per-supplier filter, since supplier 5's higher number must not leak in. I still need to confirm that the ObservProveedores table exists in the test database and is cleared between tests, and that MostrarEnGrid is an existing helper in this class.